The helper that maps a class to its mounted or dismounted counterpart leaves out Sword Knight and Forrest Knight. Units that start on foot in those classes do not resolve to the mounted form, so promotions are drawn from the wrong pool. Both pairs should map in both directions, like the other mounted classes.

The switch pairs each mounted class with its dismounted form in both directions: AxeKnight with AxeKnightDismounted, DragonRider, GreatKnight, DragonKnight, and others. SwordKnight/SwordKnightDismounted and ForrestKnight/ForrestKnightDismounted are missing, so those classes probably fall through to whatever the default returns. Any caller that normalises a dismounted unit before looking up promotions or class data then gets the wrong answer. For example, Finn as SwordKnightDismounted may not get the Sword Knight promotion options. The fix is to add the four missing cases next to the existing pairs, keeping the same two-way form. I'm not adding a special case at the call sites, because every user of this mapping would need the same fix there.

A test should set Finn to SwordKnightDismounted with an empty promotion slot. It should check that the randomised promotion comes from GetAvailablePromotions(Class.SwordKnight). It should also check that every entry's promotion is valid for the class actually stored in the ROM. I still need to check whether other class lists elsewhere leave out these two pairs too.